In the equipment base class, the four language tokens (NAME, PICKUP, DESCRIPTION, LORE) are each spelled out twice: once where the text is registered and once where the definition's token fields are set. If the two spellings ever drift apart, the game shows a raw token instead of the equipment's name or text, and nothing flags the mismatch. The item base class has the same problem. I want each token written in one place so the two uses cannot disagree. The tokens themselves must not change, so existing text keeps resolving.

Right now CreateLang passes four concatenations of "EQUIPMENT_" + EquipmentLangTokenName + a suffix to LanguageAPI.Add. CreateEquipment then rebuilds the same four strings for nameToken, pickupToken, descriptionToken and loreToken. That is eight hand-written strings that have to match in pairs. A typo in either copy compiles fine but breaks the lookup at runtime. Only CreateEquipment also builds EquipmentDef.name, from the prefix and the lang token name with no suffix, and that string is not a text token.

I'll add a small private helper that takes the part name and returns the full token, and call it from both methods. I could store four suffix constants, but the prefix would still be repeated at every call site. Exposing the tokens as properties would widen the class surface, and subclasses don't need that. A private method keeps the prefix, the lang token name and the separator in one expression. It also leaves EquipmentDef.name as it is. The produced strings must be byte-for-byte what they are today. Anything already registered, or any code that refers to these tokens elsewhere, keeps working, though it is worth a quick search for other literal uses of the same token strings. The item base class builds "ITEM_" tokens in the same doubled way and gets the same helper.

Tests should check that each def's tokens resolve through Language.GetString to the registered text. That means the name for both an item and the equipment, plus the lore token, which is where a suffix typo would show up. The existing assertions on "Cracked Mirror", "Sage's Zippo", "Mysterious Remote" and the Zippo lore cover that path.